Saving the universes table crashes when a row has an Index that is not a number, for example the empty Index of a new row added to an empty table. It should show the usual index error message instead. Deleting also has to remove the row the user actually selected, even when the grid's displayed order differs from the table order.

In the save loop over TBL.Rows, the code calls int.Parse on row["Index"].ToString() and only then checks whether the value is <= 0. An empty or non-numeric Index throws before the check runs, so the "univ_index_error" message never appears for that case. I want an unparsable Index treated the same as a non-positive one. int.TryParse with an out variable, combined with the <= 0 test, does that, and the message and the early return stay as they are.

The delete handler takes grdSource.SelectedIndex and uses it as a position in TBL. That is probably wrong when the grid view is sorted, or when the selection sits on the placeholder new-item row. It is better to cast SelectedItem to DataRowView and look up TBL.Rows.IndexOf(selected.Row). A null or non-row selection gives -1, and the existing index < 0 guard returns on that. Tests should cover saving with an empty Index, which should show the message and not throw. They should also cover deleting after sorting the grid, which should remove the selected row.